When saving the demand data in this dialog fails, the error is swallowed silently. The edit operation is aborted, but the user is not told. Clicking OK still closes the dialog as if the save had worked, and the distributed-demand result message can still appear. Failed saves should show the error, and the dialog should stay open so the user's edits are not lost.

Right now SaveData wraps its work in a bare catch. That catch only calls editing.AbortEditing() when m_useEditOperation is set and editing is not null, then falls through. So the code after the try still runs, and the distributedDemandChanged message is shown even though the edit was aborted. The existing comment says so outright. The OK handler sets DialogResult to OK and closes after SaveData with no way of knowing the save failed, and its comment admits that too. The result is silent data loss from the user's point of view.

I'll catch Exception, abort as before, and restore m_catchmentId to oldCatchmentId so the dialog's state still matches what is stored. Then I'll show ex via CommonUtils.ShowErrorMessage and return early, which skips the post-save message. I could make SaveData return a bool, but it is probably called from other places, so a field m_saveFailed is simpler. I reset it at the start of SaveData and check it in the OK handler before closing. Both comments need updating. Tests should force an exception during save and check that the error shows, the dialog stays open, m_catchmentId is reverted, and a later successful save clears the flag and closes.